Model property lookup by name fails when the data object is a non-generic dictionary such as a Hashtable. Both reading and writing a property throw instead of using the string key. Non-generic IDictionary objects should be indexed directly by the property name, the same way a Dictionary with string keys already is, so that such data works in models.

Right now the getter and the setter both cast the object to System.Collections.IDictionary. They then check whether the key type is string by taking GetGenericArguments()[0] on the concrete type. For a Hashtable, or any other dictionary type with no generic arguments, that array is empty. Indexing it throws, so the string-key path never runs and the caller gets an exception rather than a value.

I'll treat "no generic arguments" as compatible with string keys. I can do that with FirstOrDefault() and fall back to typeof(string) when it returns null, which keeps the check to one expression in both places. Generic dictionaries whose first argument is not string keep being skipped, as before. In the getter, a non-generic dictionary then goes to di[prop!]. In the setter it goes to the existing GetProperty("Item") path, and I still need to confirm that path handles Hashtable's indexer. FirstOrDefault needs System.Linq in scope. Tests should get and set a value through a Hashtable, and confirm that a Dictionary<int, …> still returns null without throwing.